The data-kind enumeration in IxbeDor.Insight.Common stops at Binary. Values that other parts of the system need to tag, such as no-op, none, empty, unknown, objects, enum strings, single characters, durations, raw values, errors, simple values and a last-index marker, have no member of their own. They need their own kinds with readable display names, without disturbing the existing values.

Today the enum declares its members without explicit values, so they number 0 to 7 in declaration order, and Binary is the last one. Each member carries [EnumMember] for DataContract serialization and a [Description] whose text is the name shown. Because the numbers come from order, any new member placed in the middle would shift Binary and everything after it. That would break persisted or serialized numeric values, so I append the twelve new kinds after Binary. I give them no explicit values, like the existing members, and they take 8 through 19. I also update the summary to say the range is now 0 to 19.

Each new member keeps the same [EnumMember] plus [Description] pattern, with readable text such as "Enum string", "Text char" and "Last index". The name LastIndex might read like a sentinel for the count, but it is declared as an ordinary member with a description, so I treat it as one. Sibling enums in the common library grow in the same way at the same time. Switches or lookups keyed on this enum probably need a look for the new cases. A test should pin Binary at 7, the new members at 8 to 19 in order, and each Description string.